When an object is moved in alliance build mode, the code that asks for the move never learns whether the server accepted it. The move result is ignored. Callers need to know the outcome, success or failure, so the map can react properly, for example by reverting a failed move.

Right now HandleAllianceMoveObjectEvent sends a MoveInAllianceRequest with the target id and destination slot. Its response callback only calls MapAllianceBuildModeManager.Instance.ExtendMaxEditTime(). The moveResult code is dropped, so whoever raised the AllianceMoveObjectEvent gets no signal. I'll have the event carry a callback taking a bool. Inside the response lambda I'll invoke it with moveResult compared against (short)Common.NetworkCodes.ErrorCode.Ok. Turning the code into a bool keeps callers from depending on network error codes. The edit timer extension stays, and I'll keep it ahead of the callback so a failed move still counts as activity. I'll also update the summary comment.

The event type needs a CallBack member. Every place that raises AllianceMoveObjectEvent probably needs to pass one, which I still need to check, or a null CallBack would throw here. A test should show that the callback gets true only for an Ok result, false for any other code, and that the edit timer extends in both cases.